The Acw enumerations that this code uses have had their members renamed, so the playback editor, reports and touch-screen view models no longer build. Frame rates, tracking type, playback priorities, live cue state and cue mode now go by different names. Every reference needs to point at the current names with the behaviour unchanged. A timecode source with no frame rate should still fall back to 24 fps, 29.97 drop-frame must still be recognised, reports still describe cues at 30 fps, and priority labels such as "Low", "HI" and "PROG" must still appear in the same places.

Right now the timecode editor seeds its `timecodeFrameRateProperty` with `AcwFrameRate.DefaultValue`. It falls back to that same member when `timecodeSourceInfo?.Info?.FrameRate` is null or no source is attached, both in the setter path and in `TimecodeSourceInfo_Updated`. When it converts an offset into a `MidiTime`, it sets `DropFrame` by comparing against `AcwFrameRate.Format2997DropFrame`. Those member names no longer exist on the enum, so the file fails to compile. The same kind of break shows up wherever the code names tracking, priority, live cue state or cue mode members.

The fix is a mechanical rename to the current members. The frame rate ones are `Fps24`, `Fps29DF` and `Fps30`. The others are `TrackingOn`, `LowPriority` and `HighPriority`, `ProgrammerPriority` in place of `Timecode`, `FadeManual` in place of `ManualCrossFader`, and `ModeChase` in place of `Chase`. I am naming 24 fps explicitly rather than looking for some other "default" member. The existing comment already describes this as falling back to the default rate, and 24 fps is probably what the old default meant. I still want to check the underlying values of the old and new members. Persisted menu properties and any integer comparisons, such as `priorityValue == (int)...LowPriority`, depend on the numbers and not the names.

The priority mapping needs the most care. The old `Timecode` member returned the label "PROG", which lines up with the new `ProgrammerPriority`, but I should confirm it is the same numeric slot. Otherwise a stored priority could show the wrong label. The drop-frame check must still be true only for 29.97 DF, and the `TimecodeDisabled || TimecodeFrameRate == offset.FrameRate` branch around it stays as it is. The editor's null-safe access to source info also stays as it is, so a missing `Info` or frame rate still lands on 24 fps. There are further files that reference these enums, and each one needs the same treatment before the build is clean.

Tests should pin down a few things. A source with no info yields 24 fps. A 29.97 DF offset sets `DropFrame` and other rates do not. Report cues are built at 30 fps. Each priority value maps to the same label and dashboard item type it did before.